Every test class in the "Database" collection repeats the same setup: it makes a temp folder, points SQLiteDBProvider's static paths and lock at a fresh PPA.s3db through reflection, and then clears the pools and deletes the folder afterwards. Some classes also seed a ConfigTable by hand. That copy-pasted setup should live in one place, so the tests stay consistent and short.

Today ModuleDataTests, DatabaseTests, LaunchModeTests and RecentDeviceListTests each build their own temp folder name and create it. Each sets DBFilePath, DBBackupFilePath and Lock on SQLiteDBProvider by reflection, because EnsureFilePath goes through WPF's Application.Current, which can't load on Linux. Dispose then calls SQLiteConnection.ClearAllPools and deletes the folder. DatabaseTests and LaunchModeTests also open a connection to create ConfigTable with a PPA_SETTING_DOWNLOAD_LOCATION row. Only the value differs: "/tmp" in one, "/home/user/Downloads" in the other.

I'll move the folder, the provider wiring and the cleanup into a small disposable helper, held as a field in each class. Seeding the config table becomes a method on it that takes the download location. I keep the helper an instance with IDisposable rather than an xUnit class fixture, because each test needs a fresh database. The classes stay in the "Database" collection since the provider is static. Once the helper owns the work, the System.Data.SQLite and System.IO usings can go from these test files. Behaviour should not change, so the existing tests, run as they are, are the check.